After resetting the tower, the test confirms that the title shows "Floor 一" and then closes the window. It never checks that the first floor's treasure box appears once the figure returns there. A regression where the reset floor shows no treasure would go unnoticed. Extend the test to cover this.

The reset test clicks m_ResetYes in the TowerWindow's reset dialog and waits until SkyPath.instance.lastCurFloor is 0 and resetEff is no longer open. It then asserts the title contains "Floor 一", closes the window with DefaultCloseButton, and reopens the tower from MainWindow/m_Town/Tower. That last step only re-checks the title. Nothing asserts that the figure, sent back to the bottom, actually reaches the first floor and finds its treasure box. A reset that moves the floor counter but never shows the box would still pass.

I'll add a wait right after the title assertion and before the window closes. It should poll with MainCity.Run until TowerWindow/m_TreasureDisplay is open, allowing 300 as the limit. On failure it should report the "show" dump of that path, as the other asserts do with resetEff. Polling is probably needed because the figure likely arrives after a short animation, so checking once could flake. Checking before the close matters because closing the window would hide the display.